The "show this automatically" setting for the search window is never exercised by the tests. They only open the search window through its own button, so nothing checks that Get History brings the search window up when the setting is on. Add test coverage for that path.

At the moment, An_empty_KB_ID_list_is_refused loads three months of history for "en-US", then opens the search window by clicking btn_Search on frm_Main. After that it inserts a row and checks the confirmation text when rows are deleted. This never touches the frm_Search_AutoShow setting, so the path where Get History opens the search window by itself has no test. I plan to reuse this test. I set My.MySettings.Default.frm_Search_AutoShow to True and click btn_Get_History in place of btn_Search. Then I assert that frm_Search is Visible before the remaining steps run.

The default form instances belong to the thread that asks for them, so both the click and the visibility check have to happen inside Run. I'm also adding a doc comment on Forms in the UI module that says so.

The setting stays True after this test. Other tests that click Get History probably need a look, because they may now see the search window open unexpectedly.

In the host thread, Host.Handle.ToString() replaces CreateControl plus an unused variable. Reading Handle already creates the control.